The case access-list client sends its requests to the wrong routes: it calls `/access/list` and `/access/list/members`, but the API serves `/access-list` and `/access-list/members`. As a result, listing, adding, updating and removing access-list members all miss the endpoint.

The class is also inconsistent. Some async calls go through the sync client. Async member methods are defined here as well as elsewhere in the partial class. The synchronous add-members call depends on a WithHttpInfo method that does not exist.

I want every access-list operation, sync and async, to reach the correct route and the client to build cleanly.

Right now the async access-list GET calls `this.Client.GetAsync` against `/v2/agencies/{agencyId}/cases/{caseId}/access/list`. The sync members DELETE and PATCH both target `.../access/list/members`. The file also carries its own async DELETE and PATCH pairs (the plain `...Async` wrapper plus `...WithHttpInfoAsync`), which call `this.Client.DeleteAsync` and `this.Client.PatchAsync` against the same wrong path. The sync members POST wrapper calls `V2AgenciesAgencyIdCasesCaseIdAccessListMembersPostWithHttpInfo`, but no such method is defined in this part of the class.

There are two separate problems. The first is the route: the server uses a hyphenated `access-list` segment, so every URL template here needs `/access/list` replaced with `/access-list`. The second is structural. Async calls elsewhere in this client go through `AsynchronousClient`, not `Client`. The async member methods probably collide with definitions in another part of the partial class. The missing sync POST body means the wrapper cannot resolve.

I could patch the async DELETE and PATCH methods in place by correcting their paths and switching them to `AsynchronousClient`. But keeping two definitions of the same member in a partial class is exactly what breaks the build. So I drop them from this file and rely on a single async definition per operation. I still need to confirm that the async DELETE and PATCH counterparts exist in the other part of the class and hit `/access-list/members`, so the async interface stays satisfied. For the async GET that remains here, I switch to `this.AsynchronousClient.GetAsync` and fix the path.

For the sync POST, I write `V2AgenciesAgencyIdCasesCaseIdAccessListMembersPostWithHttpInfo` in the same shape as its siblings:
- Content-Type and Accept are both `application/vnd.api+json`.
- `agencyId` and `caseId` are added as path parameters.
- The optional request body is assigned to `Data`, and null is allowed.
- The call is `this.Client.Post` to `.../access-list/members`.
- The response goes through `ExceptionFactory` under the name `V2AgenciesAgencyIdCasesCaseIdAccessListMembersPost`.

Several edge cases matter:
- The bearer header is added only when `Configuration.AccessToken` is non-empty and no `Authorization` header is already present, matching the existing behaviour.
- A null request body must still produce a request rather than throw.
- With no `ExceptionFactory`, or one that returns null, the raw response is returned unchecked, as the other calls do.

Related files need the same treatment. In the other part of this class, the standalone async POST wrapper goes away and the `PostWithHttpInfoAsync` route, currently `/access/list-members`, gets corrected too. The same kind of route fix applies elsewhere: the pinned-evidence relationship path becomes `pinned-evidence` instead of `pinned_evidence`. The share API gains a plain sync wrapper for the copies PATCH. I should search the rest of the cases client for other `/access/list` occurrences.

Tests should pin the exact request path for each access-list operation, in both sync and async forms, so the `access-list` segment cannot regress. They should also cover:
- The async GET goes through the asynchronous client.
- The sync POST sends the body, the path parameters and the vnd.api+json headers.
- A preset `Authorization` header is not overwritten.
- An empty access token adds no header.
- An `ExceptionFactory` that returns an exception causes a throw, and one that returns null does not.